The generated narrative enums now use lowercase member names, so the node selection code in NodeManager no longer matches them: it still refers to BearerType.None and CustomType.Location. Node selection has to work against the current enums again, with behaviour unchanged. The same weights, locks, conditions, location-based bearer filtering and current-bearer fallback must hold. This matters because node selection drives every card the player sees. Saves, sheets and node data store these enums as numbers, so any shift in meaning would quietly change which nodes can be drawn.

In Select, NodeManager uses BearerType.None as the default for currentBearer and as the "no fixed bearer" marker. A node whose bearerType equals it passes the bearer filter if any bearer with its bearerTrait has value 1 in the context. Select also passes it as the fallback argument when the first weighted draw returns -1. GetRandomWeightedNodeIndex uses it as the default for bearerToRemove and as the guard that skips the in-place zeroing. Separately, Select reads the current location through CustomType.Location. The regenerated enums spell these members none and location, so the old references have to move to those names.

I am renaming the references rather than adding PascalCase alias members to the enums. The enums are regenerated, so hand-written aliases would have to survive every regeneration. Other callers are also moving to the generated names, such as TimeType.days, CustomType.reputation and DataElementType.bearer. The real risk is numeric, not textual. The check compares (int)BearerType.none against integers read from nodeData.bearerType. CustomType.location indexes a stored custom variable whose value 0 disables the bearer filter and 1 lets every node through. I still need to confirm that none and location carry the same numbers the old None and Location had. Otherwise node data and saves would be misread without any compile error.

Nothing else in the selection logic changes. The shared availableNodes array and the in-place zeroing that stops the fallback draw from restoring removed nodes stay as they are. So do the up-to-five passes before OnNoNodes fires. Tests should cover a few cases: Select with the default bearer still draws only valid, unlocked, weighted nodes whose conditions match; a -1 weight forces a node before the random draw; and once everything is locked, the result has selectedNode -1 and OnNoNodes receives that same result. An enum test should pin the generated numbers the code depends on.